When the scene changes and the background music starts fading out, entering a screen with music before that fade finishes leaves the old track playing alongside the new one. The old track should always fade out and stop, so only the new music is heard.

Both stop paths cancel any running `currentMusicCoroutine`, then start `stopMusic` for `activeMusicSource` and store that fade-out as `currentMusicCoroutine`. They then clear `activeMusicSource` at once, and the fade-out keeps its own reference to the old source. The trouble is probably on the next music start: it likely stops whatever `currentMusicCoroutine` holds before starting the new track. So a screen entered mid-fade kills the fade-out, and the old source, which is no longer referenced, keeps playing.

I'll fix this by starting the fade-out without keeping it in `currentMusicCoroutine`. It is then independent and always runs to the end. Tracking the fade-out in its own field would also work, but nothing needs to cancel it, since the source is already detached. The cancel-then-stop logic at the top of both methods stays as is. The test enters the street, loads MainMenu, and re-enters the street during the fade. After enough time, it should check that only the new street track is playing.